Two agent rules that fail quietly have no automated checks. The daily update check should keep its time of day and come back within a day, even when the agent slept past several due times. The problem-report upload answer should give the report id on success, whether or not the server writes "id=". On an error it should give the whole answer, and nothing when there is no answer. These rules should be pinned in the Mono-runnable agent tests. The note at the top of that test class should also say that classes which build ToolPreferences cannot run there.

The agent test class covers only rules that Mono can load, such as Shortcut.getHotKeyString. Both rules I want are in classes I can reach from there. UpdaterCheck keeps its schedule in private statics: _nextCheckTime, the _regularUpdateTimer DispatcherTimer, and the handler onRegularUpdateTimerTick. ProblemReport in Agent.SendTechnicalData exposes parseAnswer, which returns something with IsSuccess and Message. I will also widen the comment at the top of the class. ToolPreferences is probably one more reason some agent classes stay untested here.

For the update check, the risky case is a due time that is long past. A naive "now plus a day" would let the check time drift. A single "plus a day" would leave it still in the past. So I set _nextCheckTime to two days ago plus three hours, fire the tick, and read the field back. The new time must keep the old time of day and lie between zero and one day after the moment before the call. The timer's Interval must fall between next minus the time after the call and next minus the time before it. Bracketing with before and after keeps the test stable however long the call takes. I stop the timer at the end so it does not fire later in the run.

The members are private, so I use reflection. That is lighter than widening their access only for tests. Two small helpers, one that invokes a private static method and one that reads a private static field, keep the test readable. If the names change, the test fails loudly, and that is acceptable.

For the answer parser, a theory covers four cases. With "id=", the id follows it. Without it, the token after the status is the id. On an error status, the whole answer becomes the message and success is false. A null answer gives false and an empty message rather than throwing. Nothing else in the project needs to change. I still need to check that parseAnswer is visible to the test assembly and that the UpdaterCheck tick runs under Mono without a WPF Application.